When an NPC speaks in a shared room, only the client that owns the NPC's networked state hears its text-to-speech. Other players see the NPC talking but get no audio. The NPC's voice should be transmitted from the state authority and played for every other client. When authority moves to a different client, the roles should swap.

Right now the bridge subscribes to network events in its constructor. HandleAuthorityChanged only logs the new HasStateAuthority value. Nothing tells a voice broadcaster that sits on the same network object what role it plays. So the TTS audio stays local to whichever client is producing it. The state authority is the natural owner of the voice, because it already drives responding and speaking. I'll read the SpacesNPCVoiceBroadcaster component off networkObject. On the authority, I'll initialise it with instance.Config.AudioSource so it transmits that audio. Everywhere else I'll initialise it as remote so it plays through a speaker.

I'll run this both right after Subscribe() and again inside HandleAuthorityChanged, so a migration re-wires the roles. If the prefab has no broadcaster, I'll just return, which keeps older prefabs working. I still need to check that InitializeAsAuthority and InitializeAsRemote can be called more than once without leaking resources. A test should build an NPC scene whose state prefab carries a broadcaster. It should then check that the host ends up as the transmitting authority.